The connection-loss and connection-restore handlers in the client service marshal work onto the main window's thread through raw Dispatcher.BeginInvoke calls, one of them with an awkward (Action) cast. Make them use the project's shared WPF toolkit helper for UI-thread invocation, so the code reads consistently with the rest of the client.

When the server connection drops, the handler builds a showLoss delegate. If window.Dispatcher.CheckAccess() is true it runs the delegate directly, and otherwise it queues it with window.Dispatcher.BeginInvoke. The restore handler always queues a lambda through Dispatcher.BeginInvoke, and that lambda has to be wrapped in an (Action) cast because the call does not accept a bare lambda. The lambda checks _stateSaved, clears it, and calls window.RestoreState(). Neither path is broken; the code just bypasses the toolkit's extension and carries casting noise.

I'll import Forward.Toolkit.WPF.Extensions and call window.BeginInvokeInUIThread in both spots, keeping the CheckAccess fast path in the loss handler as it is. I haven't confirmed the extension's exact semantics, so I still need to check that it queues asynchronously on the window's dispatcher rather than invoking synchronously or changing priority. If it queues the same way, restore ordering and the _stateSaved guard behave as before. A test worth having raises loss and then restore from a background thread and verifies that RestoreState runs exactly once, on the UI thread.